The design-script builders in QuanoTec.Design set up their StatementGroup, Invocation and ContainerReader objects through members with meaningless names. One overloaded method takes both an int and a string, and each reader field has its own opaque setter, so nobody can tell what a call sets without digging into those types. The writer call that emits the ":property" binding attribute has the same problem. Those types now expose readable names for the same members, and this file should use them. The generated DesignConfig and binding output must not change, because saved designs depend on it.

This file builds condition scripts in a few ways. It can start from a raw string, from a single boolean name, from a pair of boolean names joined with an optional separated flag, or from a name, operator, kind and text comparison. In the boolean and comparison cases it creates a StatementGroup, sets four header values, adds one or two Invocation items and passes the group to FormatScript to produce DesignConfig. The two helpers, CreateComparison and CreateBoolInvocation, each build a ContainerReader of kind "Input" that points at the given name, with the other four reader fields left empty. They attach the reader to the invocation and set its operator. For a bool invocation the operator is one of two fixed Chinese keywords. Separately, the binding-info code writes each non-empty property as a ":name" attribute with a quoted value.

What is wrong is readability. The members used are ahdv, ahdu, ahdy, ahem, ahfh through ahfm, aheg and tzu, and none of them says what it does. The worst is ahdv. It is called once with an int and once with a string, so the same name sets two unrelated fields and only overload resolution tells them apart. The StatementGroup, Invocation, ContainerReader and writer types now give these members meaningful names, and this file has to follow.

I will map each call by what it sets, not by where it sits. ahdv with an int becomes Mode, and ahdv with a string becomes Text. ahdu becomes Caption and ahdy becomes Kind, which keeps the `separated ? 1 : 0` expression in the two-invocation builder. ahem becomes Operator and the aheg assignment becomes Source. The reader setters become SetKind, SetPath, SetColumn, SetTable, SetSchema and SetParameter, in that order, and tzu becomes WriteQuotedAttribute. I could add thin wrappers with the new names and keep the old members, but that would leave two spellings for each operation. The types themselves are being renamed, so a straight rename at every call site is simpler.

Pairing is the part I have to get right. Mode and Kind both take an int, and Text and Caption both take a string. If I swap a pair, the code still compiles and quietly changes the output. The same applies to the six reader setters, which all take strings. A mistake there would put the name into the wrong slot and still build. I will check each new name against the member it replaces in the renamed types and not rely on argument types. The first builder only sets Mode(1) and Text(ss) and leaves Caption and Kind at their defaults, and that has to stay that way.

Other code changes with this. The Nodes invocation factory and the Core branch-building code touch the same Source and reader members, so they need matching updates. I should search the project for any remaining uses of the old names, because a missed call site will simply fail to build. The "Input" literal, the operator keywords and the ":" prefix on the property name are data, not member names, and I will leave them unchanged.

A test should pin the output, not the calls. For each builder, it should check that fixed inputs produce the same DesignConfig string as the current code. That includes the separated true and false cases, one comparison, and the raw-string path with a non-empty string. It should also check that a binding property writes the same ":name" attribute text. Any swapped pair of setters would show up as a difference in that text.